The test helpers that walk a form's control tree and press a toolbar item by name are copied into several test classes, and the copies have drifted. One `Press` does not reach items inside a button's drop-down. The tests should share one version so they all behave the same.

ProjectJobsTests already has the fuller `Press`. It collects the items of every ToolStrip found through the recursive `AllControls`, adds the items of any ToolStripDropDownItem among them, and clicks the first one with a matching name. DatabaseWindowsTests has its own `Press`, which looks only at top-level strip items, plus its own `AllControls`. FrameworkDxTests also has its own `AllControls`. Because all of these are Private Shared, they cannot be reused and were copied instead.

I will make `AllControls` and `Press` in ProjectJobsTests Friend Shared. In the other two classes I will delete the private copies and add `Imports PriviNix.Tests.ProjectJobsTests`, so the unqualified calls still resolve. I could have moved them into a new helper module, but opening up the existing class is the smaller move. For DatabaseWindowsTests, the wider `Press` still hits the same top-level names first. It only adds drop-down items as a fallback, so existing tests should keep passing. `Find` and the other helpers can stay private. I still need to check that the other test classes don't rely on a private member of the same name that would clash.